The containment check in MovingBackgrondController only works after the editor gizmo drawing has filled in the world bounds, or when serialized bound values happen to exist. In builds, and when gizmos are off, it checks against stale or zero bounds. The check should always use the controller's current position and rectArea.

Right now worldLeft, worldRight, worldTop and worldBottom are only assigned inside the gizmo-drawing method, next to Gizmos.DrawCube. AreaContains just reads those fields. The old comment already admits the fields are only correct after gizmos have run or if serialized values exist. Gizmo callbacks run only in the editor, so in a player build the bounds are probably never computed. Also, if the object moves at runtime, the cached bounds drift away from transform.position.

I'll compute the four bounds at the top of AreaContains, using the same formulas the gizmo method uses. I'm keeping the assignment in the gizmo method too, so the values can still be inspected in the editor, and I'll reword that comment to say so. I'm not switching to computing once in Awake or Start, because that would miss a moving transform or a changed rectArea. The strict comparisons stay, so a point exactly on an edge still counts as outside. A test should place the controller somewhere other than the origin, call AreaContains without any gizmo pass, and check points inside, outside and on the edge, including after moving the transform.